Two tests in this fixture each build a ProfileListView with the same six lines. Each creates the list, a ListViewStructure under it, a BoxModel items container under that, wires the private m_itemsContainer and m_structure fields, and sets the feed row prefab. The repetition makes the tests harder to read, and if the scene's wiring of the profile list changes, every copy has to be found and fixed. The aim is to build the profile list one way, shared by both tests, while each test keeps access to the items container. Test behaviour must not change.

Right now the question test and the feed test each make a "profile" ProfileListView, a "structure" ListViewStructure parented to the list's transform, and an "items" BoxModel parented to the structure. Each then uses the Set reflection helper to assign m_itemsContainer on the structure and m_structure on the list, and sets feedPrefab to a Row named "feed". After that the two tests part ways. One sets questionOtherListViewModel, the other sets feedsListViewModel and reads model.data. The setup is identical down to the object names, so the fix is to move it into one static helper in the test class, with a short comment saying it mirrors how the scene sets things up.

Both tests use the returned list, and they probably also need the items BoxModel to check the rows it gets, so the helper has to hand back both. I could return a tuple or a small holder type, but an out parameter for items with the list as the return value keeps each call site close to what it is today. The tests can still write `var list` and only need `items` declared one line earlier. I'm keeping the view-model assignment out of the helper because it is the one part that differs between the tests, and folding it in would hide what each test is about.

The order of steps inside the helper should stay as it is, including the parent transforms and the names passed to Make. That way nothing in the scene graph changes and any lookups by name still work. Other tests in the class should get a look for further copies of this six-line block. This is a pure refactor, so no new test is needed. The check is that both existing tests still pass unchanged, showing that the helper wires the structure and items container exactly as the inline code did.